Two challenge tasks never make progress: "run all the way" and "stay in the air". The bull's movement update counts nothing for them. Running, or being airborne, should add one step of progress per full second of continuous running, or per second of time in the air.

The bull's per-frame update works out the movement direction `dir`, moves `tf` to `pot` and carries the grabbed body. It does not tell the challenge task manager anything, so `CTVisitId.ALL_THE_WAY` and `STAY_IN_AIR` have nothing that feeds them. I will keep two float fields that build up `dt`. When a field reaches 1 second, a small static helper calls `challengeTaskMgr.CheckTaskProgress(taskId, 1)` and takes off one second. Because the remainder is kept, no time is lost.

The run timer goes back to 0 whenever `dir.sqrMagnitude` is 0, so only unbroken running counts. The air timer keeps its remainder across landings. This holds the fraction left from an earlier jump instead of dropping it, which matters because most jumps are probably shorter than a second. At most one second is counted per frame. A very large `dt` would therefore leave a surplus that is counted on later frames, which is fine.

Tests should check:
- one call per second of running;
- the run timer resetting when the bull stops;
- air time adding up across short jumps.